Job 70 adds two stage QTEs, the fallen beam (stage QTE 1) and the crate (stage QTE 3), and neither is covered by a test. For the beam, if the player does not press F in time, the beam should be thrown down onto him at about 1.8 seconds and stay still before that. For the crate, F should grab it, W held should push crate and player forward together, and pressing E again should let go so the crate no longer moves. These behaviours should be pinned so later changes to the QTE zones cannot quietly break them.

Both stage QTEs begin the same way. A zone on an object, an SGMonoQTEOneKey with a trigger BoxCollider, waits for the player to walk in and press E, and it then runs the QTE with the given m_iQteID. The existing tests in this class start the player with Game.StartOnGround and step frames with Game.Frames, so I can build each scene from plain GameObjects. I don't need any stage content loaded. I put the zone setup in one helper, StartZoneQte. It adds a 4×2×4 trigger box, sets the zone's key to "e" and its QTE id, waits a frame, places the player inside, waits, and presses E. Both tests call it.

For the beam I give the object a Rigidbody with gravity off. Any downward velocity then has to come from the QTE applying force, not from plain falling. I never press F. After 45 frames the velocity should still be exactly zero, and after 10 more it should point downward. The 1.8 second mark probably falls between those two checks at the game's usual frame rate, but I should confirm the step length Game.Frames uses before I rely on that window. Checking the sign of velocity.y, and not an exact value, keeps the test from depending on the size of the force.

The crate needs more setup. The crate gets a CharacterController sized as a unit-high box, and the push moves it through that controller. The zone sits on a child "PushSide" object 1.5 units behind the crate on z, so the player stands behind it facing +z, with his rotation set to identity. After the zone starts there should be a QTEIcon. Pressing F should clear it, which tells me the grab took. Holding W for 30 frames should move both the crate and the player forward by more than one unit. I compare positions before and after rather than exact distances, because speed and collision can shift the totals a little.

Releasing the crate is the edge case that matters most. Once E is pressed again, holding S must leave the crate's z exactly where it was. Otherwise a push that never ends, or one that also pulls backward, would pass unseen. I reuse KeyCode.E for both starting and ending, so the test also shows that a second E press is read as a release.

Alongside these, the grey wolf's grip (QTE 2) gets its own test in the monster tests, so all of job 70's QTEs are covered together. No production code should need to change for these tests to pass. If one fails, it will show where the beam or crate steps differ from what job 70 describes, and I will fix that then.